When an animal eats and other food is still within reach, the wrong food item can disappear. The next food item can also fail to become the target, or the eaten one can linger as a target. The item actually eaten should vanish, and the remaining food should become the next target.

Right now the eat path calls UncheckItem(food), then Destroy(food), then clears food. UncheckItem probably re-targets from trigger.collidedObjects, and the eaten item is still in that list. So it can either pick the eaten item again, or pick a neighbour and assign it to food. In the second case Destroy(food) then removes the neighbour rather than the eaten one, and the next line nulls the new target.

I hold the eaten object in a local, null food first, and take it out of trigger.collidedObjects. Only then do I uncheck and destroy that local. Simply swapping Destroy and UncheckItem would not help, because Destroy is deferred and the object would stay in the list. This pairs with walking a copy of collidedObjects in AttackAbility, since that list gets changed during iteration. A test should put two food items in the trigger, eat once, and check that the eaten one is destroyed and the other becomes the target.